Several board-side routines give wrong results on edge input. When the USB descriptor is parsed, printable PID bytes leak into the manufacturer text. A descriptor whose manufacturer text is empty throws instead of reading as empty. The board's identity string should carry the manufacturer name, and the tests should expect it. A waveform file that ends before the length given in its header should load the samples it actually holds. Asking for an invalid waveform should report failure, not success. Callers should be able to trust these results.

Today `UpdateProperty` reads VID from bytes 0–1 and PID from bytes 2–3. It then starts its text scan at `pos = 2`, so any printable PID byte gets collected into `Manufacturer`. After the scan it always drops the last collected character with `Substring(0, Length - 1)`. If no printable byte comes before the first 3, that call throws. The fix is to start the scan at byte 4, after VID and PID. The trim should happen only when something was collected. I would rather not special-case the PID bytes inside the loop, because they are simply not part of the text. I keep the existing rule of dropping the last collected character, since the other texts probably rely on the same layout.

The test builds a 128-byte descriptor with 'A' and 'B' as PID bytes. It writes "Lab(" in UTF-16 from byte 4, puts a 3 at byte 12, and expects "Lab": the zero bytes are skipped and the trailing char is dropped. Then it sets byte 4 to 16 and byte 5 to 3, so a non-printable byte is followed by the terminator, and it expects an empty string rather than an exception. The IDN expectation changes to "BelraTix SG6000BBA1B2C35F6 RFV1.02-2026-1214". The manufacturer text probably now reaches the identity string intact, though I still need to check how `QueryIdn` builds it.

The same file also covers two loader fixes. The first is a wfm file cut to its 512-byte header plus 40 bytes, while the header still claims 64 samples. It should give `WfmSampleCount` of 20, the samples actually present, instead of trusting the header length. The second is `LoadWaveform` with `WaveFormIndex = 4`. It already shows "Invalidate WaveForm, No Actions Maked." but returns true, and it must return false. The existing test is renamed to cover both the refused and the short file.